The equipment comparison method in `Equip` holds the currently worn item in locals named `leftRing` and `rightRing`. The same variables are used when comparing weapons and other single-slot gear, not only rings, so the names suggest the logic is ring-specific. That makes the "is this item better, equal or worse than what I'm wearing" code hard to read and easy to misread when someone changes it. The names should describe what the variables actually hold: the item(s) already equipped in the slot(s) being compared. Comparison results must stay exactly the same.

The comparison routine takes `interItem`, switches on `mTypeID / 10000` (case 2 is marked as weapons), works out `compatePos` and, for two-slot categories, `comparePos2`, and then compares `mComat_effectiveness` against what the main character already has in `mItems`. In the single-slot branches it reads the worn item into `leftRing`. It returns 1 when the new item is stronger and 3 when it is equal. In the branch where both slots are filled it also reads `rightRing`. There, being stronger than either worn item returns 1, and equality returns 3 only when the new item matches both. The logic is fine. The problem is that `leftRing` is the name used for a weapon or any other single-slot piece, which wrongly tells a reader that these paths are about rings.

I want names that describe the role, not one equipment category. `wornItem` is the thing in `compatePos`, and `wornItem2` is the thing in `comparePos2`. The pairing of the numeric suffix with the slot variable keeps the two-slot branch readable. I considered keeping separate ring-named locals only inside the two-slot branch and adding a generic one for the single-slot paths. That would leave three locals with overlapping purpose in one method and still guess at which categories use two slots. One shared pair declared next to `compatePos` and `comparePos2` is simpler and keeps the declarations where they are now.

This is a rename inside one method, so every read of the two locals has to change together. That includes both single-slot blocks and both conditions in the dual-slot block: the `||` for "better" and the `&&` for "equal" must keep their operators and operands exactly. The English comment above the dual-slot check already talks about "worn item", so it fits the new names without edits. The Chinese comments stay as they are. Nothing outside the method refers to these locals, so no other file needs touching.

Because behaviour must not move, a test should pin the return codes around the rename. For a single-slot item it should return 1 when the new item's `mComat_effectiveness` is higher than the equipped one and 3 when equal. For a two-slot category with both slots occupied it should return 1 when the new item beats only one of the two, and 3 only when it equals both. It should not return 3 when it equals one and is lower than the other.